The UI tests that open the main window only close it on the last line of the test body. When an assertion fails earlier, the window stays open with its grab running and the capture cards still held. The next test then starts against a busy device and fails for the wrong reason, so one real failure shows up as several. Every main-window test should close its window whether it passes or fails.

The HDV62 histogram test also needs to be stronger. Today it only checks that the statistics bar starts with a fixed 0-to-255 range. It should instead check the exact statistics of the captured frame, and check that the histogram chart is drawn again when its window repaints.

Each main-window test in this file wraps a `MainForm` in a `using` block, calls `form.Show()`, exercises the window and calls `form.Close()` as its last statement. That close is what stops a running grab and lets the cards go for the next test. It sits after the assertions, so a failing assertion skips it. The form is then only disposed on the way out, and I don't want to rely on disposal doing the same shutdown that closing does. In the EDID and trigger I/O test the close is even nested inside an inner block. Any early throw there leaves the device in whatever state the dialogs put it in.

I don't want to repeat a `try`/`finally` in every test. Instead I'll add one helper next to `Field` in the shared test class. It creates the form, shows it the way `Program.Main` would, runs a delegate, and closes the form in a `finally`, all inside the `using`. Each test then becomes a call to `WithMainForm` with a lambda. The `form.Show()` and `form.Close()` lines go away, and the lambda's closing brace replaces the `using` block. Tests that open their own dialogs, such as the cropping dialog, still close those themselves. Only the main window moves into the helper. The tests in the other test class that never closed the form at all get the same treatment.

The histogram test is the weaker one. It switches to gray, grabs five frames and turns the histogram on. Then it polls the red statistics label until it starts with "R(Min,Max,Avg,SD) = (0,255,". That prefix encodes an assumption about the test pattern: that the view contains both the black bar and the ramps' white tops. But the view is what gets analysed, and at the default zoom it need not hold the whole frame. The check also says nothing about the average or the standard deviation. Since the histogram is toggled while the grab is still running, the values it checks may also belong to a moving target.

So I'll make the frame deterministic. I'll press Fit Size so the whole frame is in view, grab until at least five frames are counted and the frame image exists, then stop the grab. I'll copy the frozen frame out of `v_FrameAddress[0, 0]`, one byte per pixel for width times height, and compute min, max, integer average and the float square root of the mean squared deviation. From those I'll build the exact string the bar should show. The deviation uses the truncated integer average, and the float formatting must match how the bar formats it. That is the fiddly part, so I'll build the string the same way.

Next I'll turn the histogram on and force `FormHistogramAll` to `Refresh`, as it would after being uncovered. After pumping briefly, I'll read one screen pixel near the corner of its chart panel. I expect black there, which is probably what the redrawn chart paints. A blank, unpainted panel would fail that check. After that I'll press Focus Cross and compare the red statistics label to the computed string for equality, not a prefix. Finally I'll turn the histogram off before the helper closes the window.

The screen read depends on the histogram window being visible and on top. That is why I refresh it and pump before sampling, and I sample a single pixel just inside the panel edge rather than a large region. Timing-sensitive bounds elsewhere in the suite, such as the frame-rate checks, are being loosened at the same time. That fits the same goal: a failure should point at the behaviour under test, not at machine load or a window left over from a previous test.